The test files label their sections and header comments with internal job codes such as J48, J4 and J38. Anyone without the old job list cannot tell what those codes mean. In the phone tests, and the other test files too, each code should become a plain description of the feature it covers, such as the phones' recording panel or the live camera feed. Then a reader can find and understand the tests without outside context.

The phone tests file opens with a comment that says it covers "Jobs J48 ... and J4 for phones". Its section dividers read "J48", "J38, the phones' part" and "J4 for phones". Those codes point at a job list that means nothing to a reader of the tests, so the labels say nothing unless you already know the list. The header already gives a short gloss for J48 and J4 in parentheses, so the natural fix is to keep those glosses and drop the codes. J38 has no gloss here. The recording tests elsewhere describe it as recording takes, so "record takes, the phones' part" keeps that link without the number.

This is a comment-only change. No test names, assertions or behaviour move, so there is nothing new for a test to pin down beyond the suite still building and passing. It has to be applied the same way across the sibling test files: panels, recording, emulator, objects, biomechanics, services and calibration. That keeps the wording consistent. For example, "service status bar" should mean the same thing in both files that cover the services bar. Issue numbers in comments should go too, for the same reason. I'll also search the rest of the tests for any remaining "J" codes.